The test signing certificate names only the signer ("Firmante Prueba") and carries no RUT. So nothing downstream can tell who signed a request. The new test for registering a document's acceptance needs the event's responsible RUT and DV to match the sending RUT, as a real certificate would provide.

Today the Material constructor makes a self-signed certificate with OpenSSL. Its subject holds only "/CN=Firmante Prueba". It then packs that certificate into firma.pfx with the ClavePfx password. Real SII certificates carry the holder's RUT in the subject's serialNumber attribute. The service probably takes the responsible party of an event from there. Our certificate has no such attribute, so the test SII has no RUT to record. The new AceptacionReclamo test asserts that the single event has rutResponsable "11111111" and dvResponsable "1". That cannot hold unless the certificate carries it.

I could instead hard-code the responsible RUT in the test server. Putting RutEnvia into the subject as serialNumber keeps the fixture shaped like a real certificate, and it reuses the RUT the fixture already sends with. The value sits inside the quoted -subj argument. A hyphen in the RUT is harmless, but a slash would split the subject, so RutEnvia must stay free of slashes. The pkcs12 export stays as it is. The test should pin the responsible RUT and DV, which should be the two halves of RutEnvia, probably "11111111-1".